Our print services still build their reports against the old MigraDoc document object model. Rendering, however, goes through PdfSharpCore, which pairs with the MigraDocCore line. We want the whole reporting stack on the Core packages. That covers the USTVA account statement, GuV, OPOS and the other print services, the shared table extensions and the print constants. The document model and the PDF renderer should then come from one consistent library family. The reports must lay out exactly as they do today, with the same columns, indents and borders.

PrintUstvaService builds the USTVA account statement as a MigraDoc table. The header row has a 10cm centred column and a 3.5cm right-aligned column. Cells get left and right indents of a few millimetres through fully qualified calls to MigraDoc.DocumentObjectModel.Unit.FromMillimeter. Heading rows are indented 8mm, and account lines are indented 12mm through cells[0].Format.LeftIndent. The rendering extension already uses PdfSharpCore.Pdf, so the model types are the odd ones out. I am moving every consumer to the MigraDocCore namespaces rather than adding aliases or a compatibility shim. The shim would keep two DOM families alive and invite type mismatches at the renderer boundary.

In this file the change is mechanical. The two using directives switch to MigraDocCore.DocumentObjectModel and its Tables sub-namespace. The four spelled-out Unit.FromMillimeter calls need the new prefix too, because they are written with the full namespace and would otherwise not resolve. The indent values of 3, 8 and 12mm stay exactly as they are. Other files need the same treatment. PrintOposService has a Row alias and a fully qualified Table parameter, another print service aliases Color, Document, Font, Orientation, Table and Unit, and Konstanten declares its Font properties with the full namespace.

The renderer extension also needs a real API adjustment. PdfDocumentRenderer is now constructed with only the unicode flag and gets its Document assigned as a property, in both RenderTo and RenderToBase64. In the same file, ReadFullyAsync switches from await using to a plain using on its MemoryStream. The MigraDoc.RtfRendering import in that file still needs a look, since it has not moved to a Core counterpart. For testing, I want at least one report, ideally the USTVA statement, rendered to PDF and to Base64. That pins down that rendering succeeds and that the indents and column widths produce the same output as before.